When a server or peer closes the socket partway through a reply, several receive loops in this window's networking code do not treat it as the end of the data. They can keep waiting for bytes that will never come, or go on as if a partial payload were whole. Each of these loops should stop at once on a closed connection and drop the partial data. Separately, the keep-alive request in FetchServerState must not write past its request buffer when the stored server key is longer than the buffer allows.

Each affected loop reads into a buffer, keeping `w_len` as the bytes still wanted and `r_len` as the bytes received so far. After each read it subtracts `rt` from `w_len` and adds it to `r_len`. There is already a branch that clears `w_len`, `r_len` and `rt`, but a plain read result of 0 gets past it. That is the normal sign that the peer closed. In that case `w_len` never drops, so the loop probably spins with no progress, or it leaves with a short `r_len` that later code treats as valid. My fix is, right after the existing branch in all four loops (two in each receive path), to set both `w_len` and `r_len` to 0 whenever `rt` is 0. The subtract and add that follow then change nothing, the loop ends, and the code after it sees nothing received instead of a partial payload. I clear `r_len` as well, not just break out, because that matches what the existing branch already does. The same idea applies to the other receive loops I'm touching elsewhere.

In FetchServerState, `ulParamLength` comes straight from `ServerSSKey.Length + 1`. The key is placed in `bt1` after the two-UInt32 header, so a long key would overrun the buffer. I'm capping it at `bt1.Length - 2 * sizeof(UInt32) - 1`, keeping one byte for the terminator. I still need to check that the copy below uses `ulParamLength` and not the key's full length. The value is also cast to UInt16 in the header, so the buffer size should stay under that limit.

Tests should cover a peer that closes mid-reply: the loop must end and report no data. They should also cover a key longer than the buffer: the request must be cut to fit and stay null-terminated.